The dash-line path code in AnimatedDashLine has redundant explicit float casts in the interpolation and Bezier sampling arithmetic. The casts add noise and make the math harder to read. The wanted outcome is cleaner, more readable code that produces exactly the same sampled points and path shape as it does today.

When the code walks from the last point toward p, it builds the Lerp parameter as (float)i / (float)steps. In the Bezier smoothing, stepT is 1f / (float)segments, and each sample uses (float)j * stepT. In every one of these expressions one operand is already a float, so C# promotes the int operand anyway. Dropping the casts on steps, segments and j therefore changes nothing. I keep the cast on i, because i / steps would otherwise be integer division and would collapse every intermediate point to 0. That is the one place where removing the cast would be a real bug, so I check it carefully.

Edge cases stay as they are. The segments > 0 guard still protects the division. When steps is 0 the loop does not run. The results should be bit-identical because the promotion rules are the same. No other files change. A test could sample a fixed start, control and end and assert that the generated point lists match the current output exactly.